The DS9097SwitchInterval setting has no effect. Switches, presence, DS2405/DS2408/DS2406 state and the wind gust are only refreshed at the normal poll rate, so a switch closing or a gust can be missed or reported late. When the setting is above 0, every port's switches should be polled at that interval, between the normal polls, without colliding with a running scan or poll.

Today PollDS9097Switches, PollAlarmingDevices, GetSwitchData and ComputeWindGust exist, but nothing drives them on a faster clock that DS9097SwitchInterval sets. I'll add a System.Timers.Timer in CommPort. On each tick it walks DSPortArray and calls PollDS9097Switches, then either PollAlarmingDevices or GetSwitchData depending on AlarmingSwitches, then ComputeWindGust. Elapsed runs on a pool thread, so the handler turns itself off on entry and back on at the end, which stops ticks from overlapping. It skips the work while bStillPolling, gBusySearching or gGetSensorBusy is set, or while DSPort is empty, so it never competes with a scan or poll for the bus. Errors go to hsWritelog and then fall through to re-enabling the timer, so one fault does not stop the cycle.

InitHW creates the timer. The Timer constructor rejects an interval of 0, so I pass Math.Max(DS9097SwitchInterval, 1) and enable the timer only when the setting is above 0. The handler always re-enables the timer at the end, so a timer that starts disabled must never tick; a test should confirm that 0 produces no switch traffic. The port search in InitHW should depend on whether DSPort is saved in the ini, probably because the adapter dictionary is not filled yet at that point. A test should also check that a switch change on the sample bus shows up as an xAP message within the interval.